The back-navigation test stops checking once the parks list is reached. Pressing back on the parks list is the root-level case and should quit the application, but nothing verifies that. Cover it so a regression in root-screen back handling is caught.

Right now the test navigates back until the look output shows "screen ParksListScreen" without ParkLevelsScreen. Then, in the same game instance, it opens level 1 and checks that back brings up PausePopup, and that a second back closes it and returns to GameScreen with Engine.QuitRequested still false. The root screen never gets a back press, so quitting from the top of the stack goes untested.

I'll press back once more on the parks list. Before that, QuitRequested should be false; after it, it should be true, and game.Log should contain "Application.Quit". Once quit is requested, that Game can't be reused for the level flow, so I'll close its using block and start the pause-popup checks in a fresh Game. Because that new block has its own scope, look needs to be declared there with var. The later false assertion on QuitRequested then depends on a new Game resetting that flag, which I still need to confirm.